The Oscop database wrapper exposes its entry points but not most of the values those calls expect or return. Callers have to hard-code bare numbers for the success code, the recording-directory load flag, the read/write mode and isolation level of transactions, the "load everything" masks, and the DAU, connection and device type codes, plus an alias for a bay element. That is error-prone and hard to read. Every one of these should be available as a named, documented value, under the names the native Oscop API uses, with the correct numeric value.

Today the wrapper class defines only a few named values, such as OS_LOAD_ASSIGNMENT = 1 and an element-type enum with BusbarElement = 1 and FeederElement = 2. Everything else a caller passes to or reads back from the database functions is a raw literal. A success check is a comparison against 0. A load call uses -1 to ask for every part. A device-type filter is a hand-computed sum. Nothing in the type system connects those numbers to their meaning, so a wrong value compiles silently.

I want the named values to live next to the existing declarations in the same class, spelled the way the native API spells them, so code and documentation line up. DB_OK is a short of 0, which probably matches the return type of the calls it is compared with. BESCHR is an int of 0, the load flag that fetches only each recording's description. Transaction access becomes an RW_MODE enum with OS_READ and OS_WRITE, and isolation becomes MODE_REPEAT_READ with SYNC_WRITE and ASYNC_WRITE. I use separate enums here, not more loose constants, so a mode cannot be passed where a level is expected. I give each load mask its own enum for the same reason. The ALL members are -1, which means every bit is set, so they select every part. The analog-channel recording mask gets OS_ACRM_VALUES = 1.

The DAU types run from 1 to 9, with a DAU_REMOVED entry in the middle. Connection types, relay types and SIMEAS recorder types are also numbered from 1. Device types are different: they are bits, 1, 2 and 16, because a directory filter can ask for several at once. I note on that enum's summary that 1|2|16 gives 19. The enum carries no Flags attribute, so a combined value has to be built from the members and will not print as a list of names. For the element-type enum I add EN_OSELT_BAY as an alias of FeederElement rather than a new number, because a bay is the same element. One side effect is that converting the value 2 to a string may give either name, so nothing should rely on the text.

I write each value out explicitly instead of relying on implicit numbering. The values must match the native side exactly, and implicit numbering would shift them if someone later inserts a member. Call sites that use literals should probably move over to the names afterwards, and that still needs a look across the project.

A test should pin the numbers down. It should check DB_OK and BESCHR are 0, that each ALL mask is -1, the listed DAU, connection, relay and recorder codes, that the device-type bits OR to 19, and that EN_OSELT_BAY equals FeederElement. Any drift in these values would silently break interop with the database.